The test suite carries overlapping cases that pin the same behaviour more than once, which makes it slower to read and change without adding protection. In the geo manifest and cache tests, and in several neighbouring suites, I want the duplicate cases trimmed so each behaviour is checked once by its clearest test. What the suite guards against must stay the same: invalid manifests are still reported, and paths that climb out of their root are still refused.

Right now A_complete_manifest_parses_and_validates checks that ValidJson validates cleanly for "vale" and spot-checks a few parsed fields. The Each_manifest_problem_is_reported theory already depends on ValidJson being clean, because any stray error would show up in the exact list it compares against. Its first step, Assert.Contains(valid, ValidJson), adds nothing either. If the fragment were missing, Replace would change nothing, Validate would return no problems, and the Assert.Equal against a non-empty expected list would fail anyway. The field checks on height_resolution, files.terrain.bytes and default_spawn are the only coverage that goes with the fact. I still need to check that the parsed values are exercised elsewhere before I drop it.

For the path theory, "../../outside.bin" and "a/../../outside.bin" both end up above the root after normalisation. The second case is the stronger one because it goes through a real segment first, so I keep it and drop the plain one. The ".." location, "a/b" id and other rejection rows stay. The same trimming applies in the sibling suites: single-parent "../x.bin" next to "a/../../x.bin" in the content path tests, the empty-string channel next to the whitespace one, and surplus usage-error rows in the developer console theory. A few broad end-to-end facts go too. After this, the suites should still fail on an unreported manifest problem or an escaping path.